The static CreateNew factory methods on the parameter item classes name their first argument `param1`. There is no second numbered parameter, so the "1" suffix says nothing and reads like a leftover. Callers using named arguments or reading IntelliSense see a confusing name. The first argument should simply be called `param`, the same way in every CreateNew overload.

Each CreateNew overload takes the parameter ID as `param1`, then `paramInPreset` and `bIsInPreset`. It builds the in-preset flag through ParamItemSimple<T>.CreateNewInPreset and passes that flag by ref, together with `param1`, to the constructor. In this file that applies to ParamItemUnitRange and ParamItemUnitRangeReadOnly. The same pattern appears in ParamItemSimple, ParamItemUnitSimple, ParamItemUnitSimpleReadOnly, ParamItemEnumSimple, ParamItemRangeSimple and ParamItemRangeSimpleReadOnly. I rename the parameter to `param` in every one of those, so the family stays consistent and no overload keeps the old name. Renaming only the unit-range classes would leave the inconsistency in the others.

Only the argument name changes and the method bodies stay as they are, so behaviour is unchanged. Positional callers are unaffected. Any caller that passes the argument as `param1:` would stop compiling, so I still need to search for such uses. `param` is not a C# keyword (`params` is), so no escaping is needed. A plain build is the real check. A small test could confirm that CreateNew with a given ID still produces an item bound to that ID.